The stock item create/edit dialog's view model has fallen out of step with the shared types it uses. It still refers to the old name for the edit mode, and it builds a new stock item through the wrapper's parameterless constructor plus a length setter. The dialog should build against the current mode names and wrapper, with behaviour unchanged.

Right now the parameterized setup method puts the dialog into `ModificationMode.Modify` and assigns the passed-in `StockItemWrapper`. When the request is processed in Create mode, the view model sets the title, makes the part editable and creates a fresh `StockItemWrapper` through object-initializer syntax with `Length = 0.0`. The enum member used for the non-create path now goes by `Edit`, and the wrapper is probably meant to be built around an underlying model rather than filled in through property setters. That would leave this view model as the odd one out. I need to check the current shape of `ModificationMode` and `StockItemWrapper` to confirm.

The smallest fix is to switch to `ModificationMode.Edit`, including the comment that explains why Edit mode leaves `StockItem` alone. For Create, I'll wrap a new `StockListItem` from `FendeVio.Core.Processing`, which needs a new using. I'll pass null and zeros, and my reading is that the 0.0 is the length, so a new item still starts at length 0.0. I still need to check the constructor's parameter order. A test should confirm two things: Create mode yields a stock item whose length is 0.0 and is editable, and the edit path keeps the supplied wrapper with the mode set to Edit.